The MotorTuning code has picked up compiler and analyzer noise that hides real warnings. Examples include interpolated strings that interpolate nothing, such as the "p", "t" and "v" debugger commands, the "I²C Error" message and the default export file name. There are also locals that are declared and then never read or only passed straight through, and ternaries that return true or false around a condition that is already a bool. Clean these up without changing behaviour, so that the remaining warnings are ones that matter.

In this file, ReadAllChipRegs declares success and regs on separate lines and then assigns the tuple from ReadI2C into them. A single deconstructing var declaration reads better and means the same thing. GetAvailableSerialPortNames stores SerialPort.GetPortNames() in a local only to return it, so I return the call directly. The $"p", $"t", $"v" and $"I²C Error" literals have no placeholders, so plain strings produce the same text sent to debuggerPort and shown to the user. The lock, DiscardInBuffer and Thread.Sleep sequencing around them stays as it is.

The same pass covers the dialog code elsewhere. I drop the unused tuningContext in CheckCRC_Click and the unused pumpSettings. The ShowDialog branch declares a filename it never uses, so I collapse it to an early return when the result is not true. Because ShowDialog returns a nullable bool, comparing with != true keeps the old behaviour, where null also returns. The "== 0 ? true : false" ternaries become the bare comparison. The regData alias of data2 goes away. ex.Message.ToString() becomes ex.Message. None of this changes control flow or bytes on the wire, so there is nothing new to test. A quick manual check should confirm that the debugger commands, the CRC message and the export dialog's cancel path still behave as they did.